When the language component saves its string-property lists to a stream, each written chunk has the wrong length. The stored file can then hold stray bytes, or the write can fail. Saving should write exactly the encoded text, so that a form loading its storage file at run time reads the sections back cleanly.

In the routine that writes the property lists, each section's text is built in LVar_Data and converted with Borland.Delphi.Units.System.BytesOf. The write call then passes LVar_Data.Length * 2 as the count. That assumes two bytes per character, which BytesOf probably does not produce. The count then disagrees with the array it describes. It can run past the end of bytes, or write bytes that are not part of the text. ReadOurStrProps finds each section by matching the enum names through FindStoredString. Trailing junk after the last entry, or an overrun, would probably break that lookup or the line parsing.

The fix is to write bytes.Length, the array's own size. That is correct whatever encoding BytesOf uses, so I prefer it over guessing a different multiplier. The same bug appears in two places. One is the section header write. The other is the final conditional write that only runs when LVar_Data is not empty. I fix both. A test should save a form's properties and reload them. It should check that every section is found and every entry's texts come back unchanged. It should also check that the stream's size equals the sum of the encoded text lengths.